Building a PerfectHashTable from keys that hash identically under every seed does not fail cleanly. The builder keeps bumping the seed and retrying a collision that can never be resolved. It should instead stop early with an ArgumentException on the keys argument that says the input contains indistinguishable keys.

When placing a bucket's items, the loop checks whether candidateFreeIndex is already in use or was already visited during this attempt. Either way it increments attemptSeed, skipping 0 and PerfectHashSeed, and tries again. A slot that is not used but was visited this attempt means two items in the same bucket landed on the same slot under attemptSeed. If those two keys also share a PerfectHashSeed hash, they are probably indistinguishable by HashKey at all, and reseeding will never separate them.

So in exactly that case, an unused slot visited this attempt, I find the other key's bucket position through scratchFreeSlots.IndexOf(candidateFreeIndex) and compare both hashes. That assumes scratchFreeSlots is indexed in step with processedCount within the bucket, which I still need to confirm. If both hashes match, I throw an ArgumentException with nameof(keys). I check both seeds rather than only attemptSeed so that an ordinary collision under one seed still retries. A test should cover keys whose hash ignores a seed and expect the exception, and also keys that collide once but then succeed after reseeding.